The app still builds against the old Microsoft.Practices Unity and ServiceLocation libraries. It should move to the current Unity and CommonServiceLocator packages. Service resolution through ServiceLocator.Current must keep returning the same registrations as the static Container. This keeps the dependency stack maintainable.

The application startup imports Microsoft.Practices.Unity. After InitContainer it sets a locator provider that wraps the static Container in Microsoft.Practices.Unity.ServiceLocatorAdapter.UnityServiceLocator. The model services then call Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance to get GamblingEntities and other providers. The newer packages rename the namespaces. Unity now lives under Unity, Unity.Injection and Unity.Lifetime, and the locator under CommonServiceLocator. The old adapter type is gone, so I am writing a small UnityServiceLocator in Gambling.Unity on top of ServiceLocatorImplBase. It sends DoGetInstance to Container.Resolve and DoGetAllInstances to Container.ResolveAll.

Since Gambling.Unity is also a namespace, I use global::Unity inside it so the names don't collide. The lifetime manager API has changed as well. SingletonPerCallLifeTimeManager now takes an ILifetimeContainer parameter, implements ITypeLifetimeManager and overrides OnCreateLifetimeManager. The controller factory also has to implement GetControllerSessionBehavior. Every model service needs its imports or fully qualified calls updated. I still need to check that the registration code compiles under the new Unity namespaces. A test should confirm that ServiceLocator.Current.GetInstance<GamblingEntities>() resolves from the same container after startup.